The game test suite leaves several player-facing paths unchecked, so regressions there would go unnoticed. Nothing verifies that touching a moving sprite on the first level is handled without an exception. Nothing covers what the global score panel shows when a later score request gets no reply. Nothing covers a third consecutive time-mode game, which should show an interstitial ad and the TIME OVER title. Nothing checks that switching leaderboard tabs keeps one mode's entries out of the other. Nothing checks that the paid-file check answers false when the app is offline. And nothing checks each exit-dialog choice on its own. I want tests that pin these behaviours down.

The suite in GameTests drives the game through a Player that sends text commands and reads back a dump of the scene. Most tests cover only the main happy path. For example, StartGame(1, 11) goes straight to waiting for the help sprite, and the exit-dialog test presses YES and checks "app: quit" and nothing else. So a double-started music track, a doubled quit, or a button that does nothing in that dialog would all pass today.

I want each gap covered inside the test that already reaches the right state. That beats writing new fixtures, because the setup is the costly part. In the first-level test I send "touch MovingSprite_0" with "release" and assert the reply has no "Exception". The server loader now reports a failure as the bare word "Exception", so the assertion stays simple. After the InfinityImage check in the global score test, I press buttons 13 and 4 and let about 33 seconds pass. The GlobalScoreText should then show empty name, country and score fields instead of the last player's details. The exact timing is something I have to confirm against the screen's timeout. The time-goal test now plays a third game, so I rename it to TimeGoalsGrowFromFourToElevenThenBySixteenGameAfterGame. After waiting out 91 seconds, the third game should report both "ad: interstitial shown" and "TitleText: TIME OVER".

For the leaderboard I add a third time-mode entry, Gus from Japan. Then I press tab 3 before tab 2, so the test crosses one more tab before it lands on target mode. The target board should still show Esteban 7 with the Uruguay flag and contain no "Japan". A time-mode row leaking into the target board would then show up. I am inferring the tab numbering from how ButtonHandler 2 is already used, so it needs a check.

In the offline case I call PaidFileHandler's IsFilePaid and expect "=> False" next to the existing connection toast. The harness lets a test call any public method by name. I don't want tests poking the handler's internal callbacks as if they were buttons, because that would bypass the flow being tested. So the program that dispatches "call" commands now refuses any PaidFileHandler method except IsFilePaid. This also makes the offline assertion meaningful: the False has to come from the real failed request, not from a test faking a reply.

For the exit dialog, I press NO and use Assert.Single on a Regex count of "sound: play music-normal". Music must resume exactly once, not stack a second player. Then I reopen the dialog with Escape. Button 3 via HandleEntryExitDialog should open the promoted market URL. YES should produce exactly one "app: quit". This needs Regex, so I have to check that System.Text.RegularExpressions is already imported in the file.

Edge cases I care about include timing margins. The "wait 31" plus "wait 2" and "wait 91" plus "wait 2" sequences assume certain timeouts and fade lengths. If those differ, the tests will be flaky rather than wrong, so I will tune the waits against the real durations. I also need to make sure the extra Gus entry doesn't change the existing time-mode assertions. At 10 it ranks below Cy at 50 and Di at 20, so rows 1 and 2 stay the same.